When a UI test opens a modal window that the test helpers don't recognise or answer, the call that runs the action on the UI thread blocks forever. The whole test run hangs, and no later test gets to run. A stuck action should instead be given up on after a reasonable wait. The windows it was waiting on should be closed so the UI thread is free again. The test should fail with a message that names those windows, so the cause is clear and the rest of the suite still runs.

Today `Run` calls `mHost.Invoke` with a wrapper that captures any exception from the action and rethrows it once Invoke returns. Invoke is synchronous, so if the action opens a modal window that `Tick` doesn't handle, the calling thread waits indefinitely. `Tick` probably answers message boxes and other dialogs it knows about, and skips forms that are already in `mHandled`. Anything outside that leaves the UI thread sitting in a nested message loop that never ends, and the test thread sits with it.

I'll switch to `BeginInvoke`, have the wrapper set a `ManualResetEvent` in a Finally block, and wait on it for 120000 ms. Simply giving up and throwing isn't enough. The UI thread would still be stuck in the modal loop, and every later `Run` would queue behind it. So on timeout I raise an `mStuck` flag. While it is set, `Tick` skips its normal handling and sets `DialogResult = Cancel` on every visible modal form, recording its type name and caption in `mStuckForms`. The nested loops unwind one by one, the action finishes, and `done` is set. Then I clear the flag, join the names, and throw a `TimeoutException` that lists them.

Cancelling a modal dialog may make the action throw. That captured error is dropped in favour of the timeout, which is the more useful report. The second `WaitOne` has no limit. If cancelling doesn't free the thread, we still hang, but that is no worse than before. A test should open an unhandled modal form inside `Run`, check that a `TimeoutException` naming it arrives, and check that a following `Run` succeeds.